The admin area's article groups have no end-to-end test coverage. Nothing checks that an administrator can create a top-level group and a nested child group, see the child's "Parent/Child" breadcrumb in the group list, rename a group through the edit form, attach an existing article to a group from the add-articles popup and then see it in that group's article list, or delete a group. Because these flows are not verified, they can break without anyone noticing. I want an integration test that walks through this whole lifecycle against the running test host.

The existing tests in this class drive the admin through the test host. They use helpers such as `PostAsync` with name/value tuples, `Rows<T>()` to read stored entities, `Json` to parse grid responses and `CreateArticleAsync`. Those helpers already cover articles, including the trial limit that allows at most 25 articles. Nothing yet exercises the `ArticleGroup` controller, so the breadcrumb building, parent assignment, the article add popup and deletion are all untested. I am adding one `[Fact]` that runs the full lifecycle in order, because each step depends on state from the step before it.

Most posts can go through the existing `PostAsync` helper. The edit step is different. I expect the Edit action to validate the antiforgery token, probably because it carries that attribute while the helper's path does not supply a token. To handle that, I create a dedicated client with `_host.CreateClient()`, GET the edit page with that client so the cookie and the hidden field match, and pull `__RequestVerificationToken` out of the HTML with a small regex helper called `Token`. Then I post the form dictionary with the same client. Matching on the exact `name=... type="hidden" value=...` attribute order is brittle. It is good enough for the markup the tag helpers produce, but if someone reorders the attributes the helper returns an empty string and the edit post will fail.

The assertions need to pin down a specific set of facts. The create form renders a `Name` field. The child's `ParentGroupId` points at the root. The list JSON has an entry whose `breadcrumb` is exactly "News/Sport", which fixes the separator. The rename to "Football" is persisted. The add popup renders the group id as a value. After adding the article, `ArticleList` filtered by `articlegroupId` returns exactly one row, and its `articleTitle` is "Match report".

For delete, I do not assume the row disappears, since the group may be soft-deleted. I assert that no row exists with that id that is also not `Deleted`, which accepts both hard and soft deletion. The JSON property names are camelCase, which probably reflects the serializer settings, and that still needs checking against the group model.